When a file is marked as network-capable in the options, monitoring for outside changes does not resume after the program is restarted. If another user then writes the file, the program never picks up those new appointments. In network mode, saving can also record the change time of the intermediate working file instead of the monitored file. The monitoring check then takes our own just-saved state as stale and can discard the change. Monitoring should run after every start whenever network mode is on, and saving in network mode must keep our own edits.

On startup, FrmMain sets the status bar text to the current file_select. The monitoring timer is probably only switched on from the options dialog, so it is not running after a restart even when netzfähig was loaded as true. The fix is to set TimerÜberwachung.Enabled = netzfähig right after the status bar line. This ties it to the loaded setting rather than to whether the options dialog was opened. The second problem is in ModDatenbankspeichern. After writing, it sets file_lasttime from the file it just wrote whenever that file exists. In network mode that file is the temp file sf.PfadTemp & "\AlroLor.tmp". The monitoring tick then compares the real file against a wrong timestamp, sees a "newer" file and reloads, which throws away the edit before TimerNetzSpeichern has copied it over. I skip the timestamp update when the target is that temp path, because file_lasttime belongs to the watched file only. Rewriting the network save flow would also work but is much wider.

For tests, I want two. The first saves parameters with netzfähig true, restarts, loads an empty file, and copies a file holding one appointment over file_select. It pumps DoEvents for up to three seconds and expects the count to become 1, then cleans up file_parameter. The second adds an appointment in network mode and saves. It invokes the monitoring tick and then the network-save tick through reflection, since both are non-public. After each tick the appointment must still be there, and reloading file_select must show it too.